The Battle scene the game builds in code is missing most of its HUD. The root objects and the three HUD buttons appear, but nothing else does. The hotkeys for battle speed, tick display, Target All and the status lock do nothing. The turn-order row never fills. There is no Target All prompt and no status display or right-click inspect menu. Enemies show no status icons or outline pulse, and combat numbers lose their bouncing digit. These parts need to be present and working so a player gets the full battle HUD, and so tests can press keys and read the HUD the way a player does.

Right now the battle builder places the scene's roots and puts FastForwardButton, BattleMenuButton and BattleLogButton on the HUD, then stops. Everything else the HUD needs used to sit in the scene and its prefabs next to those roots. Nothing creates it in code, so BattleView has no turn entries to fill, no input handler is listening for keys, and the blank actor and digit prefabs lack the components that draw status icons, pulse outlines and bounce numbers.

I'll add one helper called at the end of the battle build so this setup stays in one place. It places BattleInputHandler and UnitStatusDisplay as roots and opens a "BattleHud" canvas. On that canvas it builds three things. The first is a turn row of eight entries, wired into BattleView's turnEntries. The second is the multi-target prompt. The third is the inspect menu. I'd rather not change these components to build their own children. They already look up their parts by name or by type, so it is simpler to build trees with exactly those shapes. TurnEntry wants ContentWrapper, and under it OffsetContainer holding Name, Action, TickText and Sprite. The inspect menu finds its panels by type and its Tooltip and MetaData by name. The count of eight matches what BattleView.turnEntries holds, as far as I know, but that still deserves a look.

There are a few details to get right. MultiTargetPrompt hides a child root rather than itself, so it keeps watching the target cursor while hidden. The Status row template has to live under an inactive Templates object so it never shows on its own. StatusesPanel needs both its content root and that template wired in. The status display treats the inspect menu as shown whenever its object is active. SmoothScaler's Hide scales to zero but leaves the object active, so a hidden menu would still count as open. For that reason SmoothScaler needs a new option: when a Hide finishes at zero scale, it also turns the object off. The option is off by default, so other users of SmoothScaler are unaffected.

Next come the actor prefabs. I'll make one EffectIconEntry prefab: a SpriteRenderer with an "Icon" sprite child and a "Stacks" text child. I then look up playerActorPrefab and enemyActorPrefab by name under the SpriteBattleStage. On each, I wire that entry into the BattleActor's effectIconEntryPrefab and add an OutlinePulseController with its _renderer set to the actor's spriteRenderer. Last, the digitPrefab under CombatNumberManager gets a DigitBounce. These lookups use Find and FindAnyObjectByType, so if a root isn't there or a child has a different name, they fail hard rather than quietly. I'd want that during setup.

This file now needs TMPro for the text alignment and the Stacks text, and UnityEngine.UI for Image. The existing roots stay as they are; this only adds beside them.

Tests should work the HUD the way a player does. After a guard ends its turn, the turn row's first four names, ignoring cast completions, should match the next four turns in the battle log. Pressing F should step the speed from normal to double bar and animation speed, then to no bar at triple animation speed, then back to normal. Pressing T should flip showTickValues. With a stunned enemy hovered in keyboard mode, the lock key should pin its statuses, and a right-click should open the inspect menu with those statuses listed.